BaseKeyEventArgs can only be constructed from inside its own assembly, so plugins and other assemblies cannot derive their own key event argument types from it. Subclasses elsewhere need to build on it, passing key code, key state and, optionally, modifiers and right-Alt state, while ordinary callers still cannot create instances directly.

BaseKeyEventArgs has two constructors, both marked internal. One takes a key code and key state and samples the modifier keys and right-Alt state at construction. It reads right-Alt through NativeMethods.GetAsyncKeyState. The other accepts the modifier keys and right-Alt flag explicitly. Because both are internal, a class in another assembly cannot call base(...) on either one, so the type cannot be subclassed outside its assembly. Making the constructors public would fix that, but it would also let anyone create a bare BaseKeyEventArgs, which is more than is needed.

Protected internal keeps every existing in-assembly caller compiling and gives derived types anywhere access to both overloads. The overload that samples state still depends on the live keyboard at construction time. The explicit overload is the one a derived class or a test would use to get predictable values. I'll probably check that the class is not sealed and that the members subclasses need are reachable. A test should build a subclass from outside the assembly using each constructor, and confirm that KeyCode, KeyState and the explicitly passed modifiers come back unchanged.